During the tutorial, finding a new carrot still pops up the "NEW_CARROT" message, and closing it opens the carrot's detail screen. That pulls the player out of the scripted tutorial flow. The message should appear only once the tutorial is over.

Right now AllCarrotDialogsClosed stores the last modal's fieldItemMetadata in _metadata. Then, inside the TryEarnFlowerFood callback, it shows the MessageDialog with "NEW_CARROT" whenever the last modal's messageType is CarrotFoundMessageType.NewCarrot. Closing that dialog leads to the detail screen. No check looks at whether the player is still in the tutorial, so the tutorial gets interrupted. The smallest fix is to add !isInTutorial to that same condition. I keep the metadata assignment and the TryEarnFlowerFood call as they are, so flower food is still earned during the tutorial. I also update the summary comment to match.

I still need to check how isInTutorial is defined on this class and that it has its correct value when the event fires. Other files are changing alongside this one, such as CarrotStatus's harvestable setter now making a carrot ripe. The tutorial probably forces ripeness through that setter, but that needs a look. A test should cover three cases: NewCarrot during the tutorial shows no dialog, NewCarrot after the tutorial still shows it, and the flower-food callback runs in both cases.